The About dialog's check of entered licence text asks the product registry for keys under profile names, Evaluation and Production, that no longer match the profiles the registry defines. The check should fetch the evaluation and production keys under the registry's current profile names, so it builds and keeps working.

Right now this code asks ProductRegistry.GetKeyForProduct for two keys: one under LicenseProfiles.Evaluation and one under LicenseProfiles.Production, both for the deployed product and version. The registry entries are keyed by profiles such as LicenseProfiles.Normal. EnterSerialViewModel and the DalmeZo tool are also moving from Evaluation and Sql to Demo and Normal. So the profile set has probably been narrowed to Demo and Normal, and the old names here either fail to compile or point at entries that no longer exist. The fix is to use Demo for the evaluation key and Normal for the production key.

I could add aliases in the enum instead. But aliases would hide which profile the registry really uses, and other callers are moving to the new names anyway. The mapping has to stay the right way round. If the two were swapped, licenseEvaluation would be built with the production key. The comment above can keep its wording, because it describes the role of each key, not the enum member.

A test should pin down that both calls resolve a registry entry for a given product and version, and that each name maps to the intended key. I still need to search for any remaining uses of Evaluation, Production or Sql.